Unit run detection and run statistics in the pseudo-device logic are wrong in several ways. Only the AND aggregation acts as configured. The single-channel, any-of-2, any-of-3 and any-of-N modes all behave as if every channel had to agree, so a unit with a few channels in an emergency band is never marked running. Starts are filed under the UTC month, not the local month, so starts near a month boundary land in the wrong monthly bucket. Accumulated run hours also lose precision over long service lives. The code must still build against the renamed input-direction enum.

The combined state for a unit is computed from per-sample counts of L1, L2, H1 and H2. Right now the choice is binary. `AggrOp.And` goes to `GetStateEq(channelsCount, ...)` and every other operator goes to `GetStateGt(channelsCount, ...)`. `GetStateGt` picks a band once enough samples fall in it, and its threshold is whatever count it is given. Passing `channelsCount` for every non-AND op makes "any" modes demand as many samples as the AND path is given. That is the reason Single, Any2, Any3 and AnyN don't behave as their names say. The threshold is the only thing that distinguishes them, and it is currently ignored.

I'm replacing the ternary with a switch on `op` so each operator supplies its own threshold. And keeps `GetStateEq(channelsCount)`. Single uses `GetStateEq(1)`. Any2 and Any3 pass 2 and 3 to `GetStateGt`. AnyN uses `nFromMax`, which is probably derived from the configured limit count, clamped with `Math.Max(1, ...)` so a zero or negative value can't make every state win vacuously. Anything unrecognised falls back to `GetStateGt(1)`, an "any one" behaviour, which seems the least surprising default. I considered adding a separate threshold parameter to the existing ternary, but a switch keeps each mode's meaning readable in one place. The doc comment on `GetStateGt` currently says every counted sample must fall in a band. It has to say "at least nChannels samples" instead, because the threshold is no longer always the sample count.

For starts, a rising edge of `IsRunning` increments `StartsByMonth[nowUtc.Month - 1]`. Operators read monthly stats in local time, so a start just after local midnight on the 1st can be filed in the previous month. I'll index by `GalvotraTime.Now.Month - 1` instead. `LastStartUtc` stays in UTC, since it is a timestamp and not a bucket.

The run-time accumulators `TotalSeconds` and `SecondsByMonth` are `float`. A float has about 24 bits of mantissa, so once totals reach millions of seconds, adding a small tick delta gets rounded away and hours stop growing. Switching both to `double` fixes that. The published hours value stays a float via `(float)(TotalSeconds / 3600)`, so the subtag type doesn't change. In the monthly JSON, dividing a double by the int 3600 is still floating-point division.

Some changes are mechanical. The direction enum is now `PseudoDir`, so both `MapDir.In` checks become `PseudoDir.In`, matching the sibling file that moved from `PseudoMapDir.From`. The `UnitChannelKey` construction drops its named arguments and goes positional, probably because the record's parameter names changed. That file also moves to 1-based limit indexing and to `Ch {No}` tag addresses. Any other consumers of the float-typed stats fields, including persisted JSON readers, still need a look.

Tests should pin down a few cases. With three samples, two at H2 and one at H1, Any2 should give LimitH2 where And does not. Single should require exactly one matching sample. AnyN with `nFromMax` of 0 should act like a threshold of 1. A start recorded when the UTC month and the local month differ should land in the local month. Run hours accumulated past a few million seconds should keep increasing by small tick deltas.